Across the map field editor scripts, callers of JsonBuilder.LoadData still cast its result back to the concrete data type (ObstacleData, ShipData, SavedAssetBundlesList), and Instantiate calls still append "as GameObject". These casts add noise and hide type mismatches until runtime. Call sites should read cleanly, with the compiler checking the types.

Today the obstacle editor loads each entry's TextAsset and passes a fresh ObstacleData into JsonBuilder.LoadData, then casts the result back to ObstacleData. It does this both when building the list and in SetObstacle. The enemies editor does the same with ShipData, and the controller does it with SavedAssetBundlesList. The cast probably exists because LoadData returns a base or object type. If LoadData now infers its return type from the instance it is given, the cast is redundant, so I drop it at every call site. That makes the assignment depend on the declared return type rather than on a runtime cast. I still need to confirm LoadData's current signature in JsonBuilder before relying on this.

The same cleanup applies to Instantiate(_prefab, parent) as GameObject in the backgrounds and asteroid-generator editors. That is only valid if _prefab is typed as GameObject, which I should check. Behaviour should stay the same, including the early continue when ObstacleName is empty. The build compiling is the main check. A quick editor run that loads obstacles, ships and the bundle list and confirms the fields are populated would confirm it.